On the game-over screen, pressing R to restart or Q to quit can act more than once for a single key press, because the check runs on every GUI pass in that frame. A restart can run twice and the click sound can play twice. One press should trigger exactly one restart or one return to the main menu, just like clicking the buttons.

The game-over screen draws its Restart and Quit buttons in OnGUI. It ORs each button with Input.GetKeyDown(KeyCode.R) or Input.GetKeyDown(KeyCode.Q). OnGUI runs once per GUI event, so there is at least a layout pass and a repaint pass in a frame. Input.GetKeyDown stays true for the whole frame, so every pass sees the press. That means RestartDungeon, or GameManager.StartMainMenu, plus the mouse-down sound, can fire several times from one keystroke. The button half has no such problem, because GUI.Button only reports a click on its own event.

The fix is to read the key from the GUI event itself: Event.current.type == EventType.KeyDown with the matching keyCode. That event arrives in only one of the passes, so a press counts once no matter how many times OnGUI runs. The continue prompt in ExitPlatform gets the same treatment, through its TestKeyPress helper. For just two keys here I'll inline the event test and update the comment to explain why. Holding a key probably still sends repeated KeyDown events, as it would for any GUI key handling. R and Q differ, so one event can't match both branches. A test should pin down that one R press restarts the dungeon once and plays the sound once, and that Q goes to the main menu once.